When license activation fails, the installer's error dialog shows whatever `_actProc.GetErrorMessageString()` returns. A long message overflows the fixed dialog and the end of the text cannot be read. Users need to see the full error so they can act on it.

In the failure branch of this license page, the code builds a `DTIMessageBox` from the `FailedToActivateHeading` resource and `_actProc.GetErrorMessageString()`, then calls `ShowDialog`. That error string comes from the activation process, so its length is outside our control. The plain box probably has no way to scroll, so a long message gets cut off. I'm switching to the `DTIMessageBoxWithScrollBar` control in `GrapeCity.Installers.Ultimate.Controls`, which means adding that using directive. It takes the same heading, message and `MessageBoxButton` arguments, so the call site only changes the type name. I prefer this to trimming the text or resizing the dialog for each case, because it handles any message length in one place.

The same swap is needed on the other license pages, the deactivation flow and the download page's validation prompts, so every dialog behaves the same. On the download page, the `OKCancel` prompt still reads `DialogResult`, and the new box probably needs to set that the same way; I'll check. A test should show an overlong error message and confirm all of it can be scrolled to, and that a short message still shows the OK button normally.